The receive window and the notification panel each carry their own copy of the same loop. It clears a grid's old child objects, immediately and keeping the template, before new ones are filled in. The copies can drift apart. Both screens should share one behaviour, so the grid still lays out only the new entries.

Right now `UIRecelve.ShowItemList` hides `m_ItemTemplate`, then gathers every child of `m_Grid` except the template into a list and calls `DestroyImmediate` on each one. `UIActiveCenter_notification.OnEnable` does the same thing word for word. The immediate destroy is deliberate. A deferred `Destroy` would leave the old icons under the grid until the end of the frame, so the grid would lay them out together with the new ones. Collecting into a list first also matters, because destroying children while enumerating the transform would change the set being walked.

I'll move this into `UIHelper`, a static class, as `DestroyChildrenExcept(parent, keep)`. It keeps the two-pass shape and the immediate destroy. Because it is static, it has to call `UnityEngine.Object.DestroyImmediate` explicitly, and the file needs `System.Collections.Generic`. Both call sites then shrink to a single call. Other screens probably repeat this loop and are worth a look. A test should pin down three things: the template survives, every other child is gone before the next instantiation, and an empty grid is fine.